String parameters sent to on-screen controls can produce broken JSON today. A value that contains a tab, a newline or other control characters ends up in the request body unescaped, so the payload is invalid. Any text a user enters should come through as exactly one JSON string value that reads back unchanged.

EscapeJsonString in the parameter base class only doubles backslashes and escapes double quotes. GetJsonParameterValue probably relies on it for StringParameter. Raw tabs, newlines and other control characters are left as they are, and JSON forbids those inside a string. So a multi-line or tabbed value yields a body the device side cannot parse. I could extend the chain of Replace calls by hand, but that tends to miss cases such as \r, \b, other control characters below 0x20 and Unicode oddities. Newtonsoft.Json already knows the full set of escapes. Taking JsonConvert.ToString(text) and cutting off its surrounding quotes with [1..^1] keeps the existing contract: the escaped text without quotes, and null stays null. The project needs to reference Newtonsoft.Json.

The test should pin down a round trip, not a particular escape spelling. I build a StringParameter whose value holds quotes, a backslash, a tab and a newline. I wrap GetJsonParameterValue in braces and parse the result with System.Text.Json, an independent parser. Then I assert that the "text" property comes back exactly equal to the input.